On the opportunity details screen, comments containing characters like ampersands, angle brackets or quotes show up as escaped entity text (for example "&amp;") instead of the characters the user typed. The comment should display exactly as entered, like the other fields.

Right now the details view passes the comment through Server.HtmlEncode before handing it to oppDet.DisplayLongTextField. The note beside that call says this is needed because the long-text field writes its value as markup. The symptom says otherwise: the text arrives escaped twice. That probably means DisplayLongTextField, or the control it feeds, already encodes its value. Before I drop the encoding here I still need to read DisplayLongTextField to confirm it. If it really writes raw markup, the fix belongs inside that method, not in removing the encoding at this call site. The neighbouring calls, such as DisplayField with CurrentOpportunity.Objective, pass values without any encoding at the call site. So handing over Comment.Value unchanged matches how the rest of this method treats field values.

The fix is to pass CurrentOpportunity.Comment.Value straight through and delete the now-misleading comment. Decoding the value somewhere later would be the wrong answer. A test should render a comment containing &, <, >, quotes and line breaks, and check that each shows once as the literal character, with no doubled entities and no interpreted tags. It should also cover an empty comment.